When the card editor's front pane is resized, the card face should keep its proportions instead of stretching to the pane's new shape. Without a guard on this, a later layout change could quietly distort cards while someone is editing them.

The card editor hosts each face in a pane. In the front pane, the first visual child is probably a ScaleControl that sizes the face content. What matters is that this control keeps the face's aspect ratio when the pane is given a new width and height, rather than filling whatever rectangle it gets. I don't see a clear place in the editor test class that checks this, so the behaviour can regress without anyone noticing.

I'll add a test that opens the first card through the existing StartWithSets and EditFirstCard helpers. It sets CardFrontPane to 800 by 432, takes the child with VisualTreeHelper.GetChild, and checks the ScaleControl's Width and Height to three decimal places. The expected height is 400, and the expected width is 400 * 400 / 307.87, which is the width that keeps the face's proportions at that height. Checking both numbers together proves the face is scaled evenly and not stretched on one axis. The pane's spare space does not count here. The assertion compares against 400, not the full 432, so the test pins one fixed result of the fitting rule the control applies.